The service that adds virtual machine agents under protected ESXi server and vCenter agents, and merges them between server agents, cannot be resolved from the container. Anything that depends on it fails to construct. It needs to be registered alongside the other VSphere components so consumers receive a working instance.

The registration block for the VSphere part of the core service already maps the VDDK API factory, the ESX server factory and the VMDK virtual disk factory to their implementations. It then adds VSphereService to the host. The new IEsxAgentsService contract and its EsxAgentsService implementation now exist, but nothing binds them. Any constructor that asks for IEsxAgentsService, probably VSphereService or the ESX server agents, would therefore fail to resolve. The fix is one more RegisterType call in the same style as its neighbours, placed before host.AddService so the mapping is in place when the service is built.

EsxAgentsService takes IAgentsService and IAgentsProvider in its constructor. I still need to check that both are registered elsewhere in the container. I also need to check whether the default lifetime fits. The class holds no state beyond those two references, so a fresh instance per resolution is probably fine. A test should resolve IEsxAgentsService from a configured container and confirm it yields an EsxAgentsService.